The light editor wrapper has only a private constructor, so the editor host has no way to bring up the one wrapper instance. The scene behind it, meaning the engine, the camera and the lists of point lights, spot lights, decals, nodes and edges, is never set up, never rendered each frame and never torn down. Today the editor cannot start a scene, draw it or shut it down cleanly. I want a public `Create` entry point that builds the instance together with its scene, so that `GetInstance` returns it afterwards. Updating should render the scene, and shutting down should free everything the scene allocated.

Today `LightEditorWrapper` has a private constructor and a `ShutDown` that, by its own comment, destroys the scene before the fonts are released. Nothing builds the scene, and nothing assigns the single instance that `GetInstance` returns. `ResetIndices` already sets the selected spot, node and decal to -1, which is the state a fresh scene should start in. `ShutDown`, and probably `Update`, rely on scene steps that do not exist yet. I still need to check exactly how they call into them.

I'll add a static `Create` that assigns `ourInstance` and then calls a private `CreateScene`. I keep the scene work in instance methods rather than inlining it into `Create` or the constructor. That lets creation, the per-frame step and destruction read as matching pairs, and it keeps the private constructor trivial. `CreateScene` creates the engine through `Module1.CreateEngine` and stores it in `Module1.EngineInstance`, then creates the camera. Each of the five lists gets a 12-byte heap block passed to its `Init*List` call, with an initial capacity of 16 and growth of 8. It then calls `ResetIndices`. Finally it sets `myRenderIsDoneFlag` to true, because no frame is in flight yet and the first update must be allowed to render. `UpdateScene` hands the renderer the accumulated `myElapsedTime`, the five lists and `myRenderRoomsFlag`.

Destruction has to mirror creation. Each list is released through its `Release*List` call before its block is deleted, and then the camera is deleted. The engine itself is not freed in `DestroyScene`. I need to confirm that something else on the shutdown path releases it, and that the fonts still go after the scene as the comment requires. Calling `Create` a second time would overwrite `ourInstance` without destroying the old scene. I should check whether the host ever does that.

A test should create the wrapper and check that `GetInstance` is non-null afterwards and that all three selection indices are -1. It should check that the first update renders rather than waiting on a previous frame. It should also check that a full create, update and shutdown cycle releases all five lists and the camera exactly once, without touching freed memory.